The tuning numbers for the Kurama Link Mode are hard-coded literals scattered through the content setup and skill states. These include the mastery level that unlocks the Link, the armour bonuses, the skill cooldowns and charges, the projectile radius, speed and range, the blast radius, the lunge parameters and the air-swing damage. Balancing means hunting through the file for bare numbers, and comments like "from twenty Mastery" drift from the code. I want every Link balance value to live in one place alongside the Kurama form values. Tuning should become a single edit, and gameplay should stay exactly as it is today.

Today the Link content file decides the form phase with FormMastery.Level(body) >= 20, so stage 1 starts at mastery 20. RecalculateStats adds 30 armour for the ally cloak buff and 20 more when InLink is true. The mini bijuu skill recharges in 4 seconds and holds 2 stock. The head guard recharges in 8 and the bijuu in 12. The mini projectile is built with radius 0.45, speed 75 and range 70, and the quick projectile with 0.6, 90 and 90. The quick ball's impact explosion has a 7 m blast radius. The ground combo lunge calls AirFollow.Lunge with 16, 25, 1.8 and 9. The air swing uses a damage coefficient of 1.8. All of these are bare literals inside initialisation code or state methods.

The need is maintainability, not a bug. The sibling Kurama form code is moving to a KuramaStaticValues class for its gauge, cooldowns, lunge and air damage. The mini-form states are moving their timings and damage to LinkStaticValues. This file should draw from the same LinkStaticValues holder, so one balance file governs the whole Link kit. I'll add fields named for their role: linkLevel, allyCloakArmor, linkArmor, miniCooldown, miniCharges, headCooldown, bijuuCooldown, miniBallRadius, miniSpeed, miniRange, bijuuQuickRadius, bijuuQuickSpeed, bijuuRange, bijuuQuickBlastRadius, the four comboLunge values and airDamageCoefficient. Each one keeps exactly the value it replaces.

I could keep a local private const block in this file instead, but that splits the Link numbers between here and the mini-form states. A config-file binding would let players change values, but that is a larger feature than the request. Plain static fields in a shared class match what KuramaStaticValues does. They also keep the option open to wire configuration in later.

There are a few edge cases. Stage() and the comment promising Link from twenty mastery must agree, and the ">=" comparison must stay inclusive so mastery exactly 20 still reaches stage 1. baseMaxStock is an int, so miniCharges has to be an int field while the cooldowns stay floats. SkillDefInfo is built once at load, so later edits to the statics won't affect already-created skill defs. That is fine for tuning between builds, but it means the fields are not live knobs. The Bijuu-guard comment's figure of 120 armour comes from the buff plus the Link bonus plus other sources, so I'll leave that text as is. The Lunge argument order (range, angle, stop, max) has to be preserved exactly, because swapping two floats would still compile. Names should also mirror KuramaStaticValues, which uses comboLungeRange, comboLungeAngle, comboLungeStop, comboLungeMax and airDamageCoefficient, so the two classes read alike.

Besides this file, the LinkStaticValues class itself has to exist with these fields. The mini-form, strike and recoil states that read miniFormDuration, miniThrustReach, miniContactRadius, miniDamageCoefficient and the freeze, recoil and strike timings need those fields declared too. The Kurama form setup's KuramaStaticValues needs its gauge and cooldown fields. The linkFormPower used for phasePower might arguably belong with the Link values, and I should check that both holders agree on it.

A test should pin behaviour equality. It should assert that Stage returns 0 at mastery 19 and 1 at 20. It should check that InLink adds 20 armour and the ally cloak adds 30. The created skill defs should carry recharge intervals of 4, 8 and 12 and a mini max stock of 2. The projectiles should report the old radius, speed and range, and the quick ball's explosion blastRadius should be 7. A simple reflection check that each static equals its former literal would catch accidental retuning during the move.